A database-aware table object can be populated from an Excel pivot table, but there is no matching way to populate it from a plain Excel table. Because of this, a regular table on a sheet cannot be tracked the same way: its identity, location and underlying query are not captured. Excel tables should be supported the same way pivot tables are.

DbListObject already has CopyFromExcelPivotTable. It records the table type, the owning workbook and sheet, and the name and address used to locate the object again later. I want the same thing for an Excel.ListObject. From the list object I take its parent worksheet and that sheet's parent workbook. I set TableType to ExcelTableType.Table and store the ListObject itself, along with the last list object name, sheet name and range address. The address is taken in relative A1 form, which matches what the later re-lookup probably expects.

Unlike a pivot table, a list object may or may not be backed by a QueryTable. I therefore set HasDatabaseQueryTableCurrent from HasDatabaseQueryTable, and I only read lo.QueryTable's connection and CommandText when that flag is true. That keeps plain tables without a query from failing. I copy the connection string into both Connection.ExcelConnectionString and SourceConnectionString so the object can reconnect later. The calling sites that pick between table and pivot still need a check. A test should cover both a plain table and a query-backed table: the name, sheet and address are stored, and the command text and connection are filled in only when a query table exists.